In the garage, the bike on show should turn slowly by itself, stand still when auto-rotation is switched off, and bikes the player scrolls past should leave the showroom. Today the garage bikes still run their riding logic even though no race is going on.

CarController.FixedUpdate runs for every bike, whether or not a race is on. It applies throttle, braking and drag, and calls driveIA when IA is set. The garage shows real bikes that carry this component, so they probably get pushed or rotated by riding logic that only makes sense in a race. That can disturb the showroom yaw, so a bike may keep turning after UiMotoSelection's auto-rotation is turned off. I could disable the component in the garage scene, or have the showroom code deal with it, but a single guard in FixedUpdate covers every bike. The guard returns early when Game.Instance is null, because only a race has a Game. I still need to check that race scenes set Game.Instance before the first physics step, so a real race never skips a frame.

The test opens the garage on the first bike and checks that its yaw changes over one second. It then calls enableAutoRot with false and checks that the yaw stays the same over the next second; the guard is what makes this hold. Finally it scrolls two screens ahead with HorizontalScrollSnap.NextScreen and checks that the first bike is no longer active.